Picking up a gift shows a particle burst, but the emission settings land on the particle prefab itself and not on the burst that was spawned. The shared prefab gets modified, and later bursts can behave wrongly. Each pickup's effect should be configured on its own spawned copy, and the prefab should stay untouched.

In GiftController, once the gift is taken, the code posts EnableParticleSystem with the gift's position. It then calls Instantiate on particleAnimation and throws away the return value. After that it sets emit to true and maxEnergy to 2 on particleAnimation. That object is the prefab reference, so the clone never gets these settings, and the asset is changed for every later spawn, as the existing comment already admits. The fix is to keep the GameObject that Instantiate returns and set emit and maxEnergy on that clone. I won't fix this by resetting the prefab afterwards, because the problem is that the prefab is being changed at all.

The same pattern shows up in DoubleJumpPowerController, FruitController and ParticlesGenerator. ParticlesGenerator also stops emission on particleObject and not on its copy. All of these need the same treatment. A test should count the Sparks clones after a gift pickup, check that after the stop delay exactly one clone is still emitting, and check that the generator's prefab still has emit set to true.